The debit card cell needs to give screen readers a proper spoken title and be styled by the card's state. Today the card model has no field for the accessible title and no simple way to say whether a card is active or no longer usable. The cell should read well aloud and show the right look for active and dead cards.

The card model already holds DebitCardStatus with change notification through SetProperty. The cell control, in its state-changed handler, reads cardState.TitleADADescription to set the automation name on TitleLabel and the automation id on AdaDescription, so the model needs that property. I back it with a field and raise change notification like the other properties, so a changed description reaches bindings. For styling I add two read-only predicates. IsActiveCard is true only for Active. IsInactiveCard is true for Closed, Deleted and Expired. Statuses that fit neither are probably pending or frozen states, and I leave them to the default style. I keep the predicates in the model so the XAML and the control's handler don't each repeat the status comparisons.

One edge case is that the predicates are computed from DebitCardStatus, and its setter does not raise change notification for them. A binding to IsActiveCard will not refresh when the status changes after first render unless the setter also notifies those names. I should check whether that case can happen. Tests should pin each status value to the right predicate result, confirm that the two predicates are never both true, and confirm that setting TitleADADescription raises PropertyChanged.